Several active objects often share the same name, such as multiple "DwarfPanel(Clone)" entries in the results screen. Today the player's path lookup always resolves to the first match, so scripted test commands cannot hover or inspect the second or later panel. Tests need a way to pick a specific one.

Right now Find splits the path on '/', walks every active object in Engine.Objects whose name equals the last segment, and climbs its parents, decrementing an index whenever a parent's name matches the next segment up. It returns the first object for which all segments are matched. Clones with identical names and parents always resolve to whichever one enumerates first. I'll let the path end with "#N", where N is 1-based, to say "the Nth match". I'll strip that suffix before splitting on '/' and keep a skip count. Only candidates whose full path matches consume the skip count, so the numbering runs over real matches, not over every object with that last name. This probably means the order follows Engine.Objects enumeration, which should be stable enough within a single run.

Without a suffix the skip count is 0, so existing paths behave as before. A non-numeric suffix makes int.Parse throw. If N is larger than the number of matches, the existing "no active object named" error fires, and it now includes the full path with its suffix. Commands like hover pass names through to this lookup, so they probably gain the feature without further changes. In the results test I'll check that hovering "DwarfPanel(Clone)#2" shows the second dwarf's name in the tooltip.